The license activation pages in the installer use unclear local names such as `mcp`, `IK`, `rggeCtrl`, `T1` and `Key_lst`, along with a redundant empty-string assignment before building arguments. This makes the code harder to read and maintain. Clean these up without changing any behavior.

In this handler, `arg` is first set to `string.Empty` and then immediately overwritten by the concatenated activation arguments built from `_actProc.UserDetail` and the authorization and activation codes. That first assignment does nothing, so I fold it into the declaration. The page navigated to when `Variables.Global.LicxNavFromFinish` is false sits in a local named `mcp`, which doesn't match its type `PreProductSelectionPage`. I rename it to follow the type. The argument text, the `StartProcess` call and the branching all stay exactly as they are.

Another license page has the same `btnNext_Click` shape, so I apply the same cleanup there to keep the two in step. I also rename the other vague locals in neighbouring pages: `IK`, `rggeCtrl`→`isValid`, `T1`, `LicenseArgs` and `Key_lst`. Each rename has to cover every use in its method, including the one captured by the thread lambda. Existing behavior tests should pass unchanged. The key thing to confirm is that the argument string passed to `StartProcess` is byte-for-byte identical.